Ticking "Source seule" on a row in the installer's database grid saves the opposite setting: the row ends up not marked as source-only, and unticking marks it. The box should mean what it says. Clicking Finish should also close the window properly before the installer quits. This belongs to a wider fix where a package the user picks by hand, and its trigger list, are actually used.

The "Source seule" handler reads `IsChecked.Value` and writes `!entree` into `SourceBaseNameOnly` on `DataBaseList.CurrentItem`. Its comment even calls the flag "stored inverted", so a ticked box produces `false`. I'll store `entree` as is and correct the comment. I'll keep writing to `CurrentItem`, the row that holds the focus, because the grid already works that way. I still need to check how the code that reads `SourceBaseNameOnly` uses it, in case it was written to expect the inverted value. A test should pin down that ticking sets the flag to true on the focused row and unticking sets it to false.

In `btnFinish_OnClick`, `Environment.Exit(-1)` runs before `this.Close()`. The process ends at that call, so `Close` never runs and no closing logic on the window gets a chance. I'll swap the two calls so the window closes first and the process then exits, still with -1.

The exit-launch checkbox already sets `wwwModel.DoRegEntries` and turns the launch choice on or off. Its comment only mentions the second part, so I'll make it describe both. No behaviour changes there.